After a text edit or other change marks a design page as edited, the Save All command does not update. It keeps its old enabled state, so users cannot save all open tabs until something else refreshes it. Save All should react right away when any page becomes edited.

In MasterDesignDataModel, the block that finds the single matching DesignPageViewModel sets IsEdited to true, and nothing else happens. Save All's can-execute state depends on whether any tab has edits, but it is probably only re-queried elsewhere. So the command stays stale until something unrelated refreshes it. The simplest fix is to call OnSaveAllCommandChanged right after setting IsEdited, in the same branch. I could try having IsEdited raise it from the page view model instead, but this spot is where the edit flag is set, and it keeps the refresh next to the cause.

The text commit path now pushes TransitionUndoRedoList only when a snapshot is pending. So I also add a read-only HasPreviousDocument that reports whether _previousDocument holds anything. Callers can then check before pushing, and a new text that already got its undo point is not pushed twice. Tests should pin two things. Editing a page enables Save All at once. Committing a caret-only click or a freshly placed text adds no extra undo entry.